The offline OMP code in Rendario.Applications.Common.Omp.Offline has name clashes: plain type names such as Acquisition and Optics, and the OMP interface types, are ambiguous between namespaces. It also carries stale using directives. Resolve the ambiguity so every file compiles cleanly and each reference means the intended type.

This camera settings class overrides FromSharedAcquisition and ToSharedAcquisition using the bare name Acquisition. Other namespaces are now reachable from these files. The usings that are appearing include Rendario.Imaging.gen.Scanning and Interface.Types. So Acquisition, like IAcquisition, IInstrument and SourceType elsewhere, is probably ambiguous, or could silently bind to the wrong type. The fix is to spell out Rendario.SharedObjects.Acquisition in both override signatures. The base class and the sibling subclass need the same edit, since they use the same bare name.

I could add a using alias in each file instead. Other files do use aliases for the interface types, which have many uses. For two signatures, though, full qualification is clearer. StageType and SystemType move into Interface.Types, so their consumers need that using. Usings that are no longer referenced go. Behaviour is unchanged, including the existing ordering where base settings apply before a Ceta entry can throw. The main check is that the solution builds without ambiguity errors. A round-trip test of ToSharedAcquisition into FromSharedAcquisition would confirm the same values survive.